Editing and saving an existing GL entry from this master form currently resets it to not posted and enabled, whatever state it had before. So a posted or disabled entry silently loses its status just because someone changed its code, date or remark. A save should keep an existing row's posted and enabled status. New entries should still start out not posted and enabled.

Right now the save routine binds @4 to GLKind.Standard, @5 to StatusPosted.No and @6 to StatusEnabled.Yes for every save. The existing comment admits this: an update overwrites whatever posted and enabled values the row held. The cause is that the statement has no idea whether it is inserting or updating. For an update, CurrentDataRow holds the loaded row, so I can read gl_posted and gl_enabled from it through memdb.main.GetValue. I pass the same defaults as fallbacks in case a value is missing, and wrap the result in Convert.ToInt32 because the stored type may not be int.

When CurrentDataRow is null, it is an insert, and the old defaults still apply. I could instead change the SQL so that the UPDATE leaves those columns out. That would mean splitting the shared parameter set, though, and the SQL probably also serves the insert path. I would rather keep one statement and change only the values. GL kind stays Standard in both cases. A test should update a posted, disabled row and confirm both flags survive, then insert a new row and check it gets not posted and enabled. I also need to look at whether CurrentDataRow is reliably cleared before a new entry. If it is not, an insert could inherit stale flags.